When saving or opening a frequency-and-phase plot image, choosing the JPG entry in the file dialog does not match any .jpg files, so JPG plots cannot be picked or saved properly. Separately, restoring a saved setup brings back the setup, plot count and grid lines but leaves the plot colors unchanged. Both should work: JPG files selectable, and saved colors restored with the rest of the setup.

The save and open dialogs share the same filter string. Every pattern in it is of the form *.ext except the JPG one, which reads ".jpg" without the asterisk. That pattern only matches a file literally named ".jpg", so the JPG choice lists nothing useful. I'll correct it to "*.jpg" in both the saveFileDialog and openFileDialog setups. The filter's display text is also malformed ("*.gif)" with no opening description), but I'm keeping this fix to the broken pattern and not reworking the labels. A quick manual check should confirm that selecting the JPG entry lists .jpg files in both dialogs.

In the restore path, after the file is read, the code calls getSetUp, getnumberOfPlotsLabel and getGridLines, then clearScreen. Nothing applies the stored colors, so the plot keeps whatever colors it had before the restore. I'll call getColors alongside the other getters, before clearScreen, so the redraw already uses the restored colors. I still need to confirm that getColors exists and reads from the same loaded state as the other getters, and how it behaves if an older saved file has no color data. A test should restore a setup saved with non-default colors and check that the plot uses them after the restore.